The test helper that checks which static symbol is drawn at a reel and row finds the drawn quad through hard-coded layout constants for a 5x3 Unity slot. If the game's symbol layout changes, the helper drifts out of sync, and the test fails or matches the wrong quad. The test should find the symbol from the same layout the game actually uses.

AssertSymbolDrawn currently takes the "GfxSymbolsStatic" draws and picks the single one whose top-left corner lies within half a pixel of a position computed inline. For x it uses 0.08 plus 0.168 per reel. For y it uses 0.02 plus 0.28444445 per row after the first. Both are scaled to an 800 by 600 screen. Those numbers copy the layout by hand, so any change to symbol spacing or origin silently breaks the test. I'd rather ask SlotUtilityFunctions.GetSymbolMidPosition for the symbol's midpoint under SlotTypes.UNITY_5X3 and compare that against the centre of each drawn rect, which is position plus half its width and height.

Matching centres instead of corners means the test no longer cares how each quad is sized or anchored, only where its middle sits. The half-pixel tolerance and the texture-coordinate checks stay as they are. Single() still makes sure exactly one quad matches. Before relying on this, I should check that GetSymbolMidPosition returns normalized coordinates, since I scale them by 800 and 600. I should also check that its row numbering uses the same base as the old row - 1 arithmetic.